The date line at the end of the calculation reports (both the plain-text output and the RTF output) depends on an unqualified `Day(Today)` call. Several report forms use it, including frmCDBLHXYZ, frmCDBLXY, frmCDXYZ, frmBsmbpt, frmCDDung and frmCDNgang. That name is probably ambiguous in the project, so these forms risk not building or picking up the wrong `Day`. We want every report to reliably print today's day, zero-padded to two digits as it is now, with the rest of the footer and its formatting unchanged.

In each report routine the footer builds a line of the form "Ngày dd tháng mm năm yyyy". A one-digit day or month gets a "0" prefix based on the length of `Str(...)`. `Str` puts a leading space before a non-negative number, so length 2 means one digit and gets "0", and length 3 means two digits and gets "". The day comes from an unqualified `Day(Today)` call, used both in the two length checks and in the printed line. In this form that happens twice: once for the text file on channel 2 and once for the RTF file on channel 5, which goes through `UnicodeToRTF`. The unqualified `Day` probably clashes with some other member or type called `Day` visible in these classes, so the compiler either rejects it or binds it to something that is not the VB date function.

The narrowest fix is to qualify the call explicitly as the `DateAndTime` module's `Day`, at every use. I considered two alternatives. Renaming whatever else is called `Day` would reach well beyond these reports and could break other code. Switching to `Format(Today, "dd")` or `Today.Day` would mean rewriting the `Str`/`Len` padding logic, which I don't want to touch here. `Month` and `Year` stay unqualified, since they don't appear to be affected. The same edit has to go into every report form that repeats this block, in both its text and RTF footers. Each form uses its own padding variable names (`b`/`d`, `dphuy`/`dthang`, `xau1`/`xau2`, `ngay`/`thang`), but the pattern is the same everywhere.

The behaviour to confirm covers three things. The project compiles. A report generated on a single-digit day shows the day with a leading zero (for example 05). A report generated on a two-digit day shows it without a prefix. A test should check both footers in at least one form and confirm the printed day matches the system date.